On hard difficulty, a house set up by the sliding puzzle spawner should end up with only the hard sliding puzzle, and no place-only puzzle. Today the result depends on where the hard puzzle sits among the house's children. If it comes before the normal one, the step meant to hide the normal puzzle can hide the hard one instead. Players then see the wrong puzzle, or none. Which puzzle survives should depend on the difficulty alone, whatever order the puzzles have in the house.

HideOthersNormal in SlidingPuzzleSpawner calls house.GetComponentInChildren<SlidingPuzzle>().Hide(). SlidingPuzzleHard derives from SlidingPuzzle, so that lookup returns whichever of the two it reaches first. In the test house the hard puzzle is always built after the normal one, so the lookup happens to return the normal puzzle and the bug never shows. A house that lists the hard puzzle first would have the hard puzzle hidden and the normal one left showing.

The fix is to select the normal puzzle by exact type. I gather every SlidingPuzzle under the house and take the one whose runtime type is exactly SlidingPuzzle. I keep the type check exact instead of looking for an "is not hard" case, so a later subclass cannot be matched by mistake. A comment is needed there, because the inheritance trap is easy to miss. The other hide helpers, such as HideOthersEasy, probably deserve the same look.

For the test, the House helper takes a flag that builds the hard sliding puzzle first or last, and SlidingHouse passes it through. I also copy the spawner's normal options into PossibleSlidingPuzzlesHard so the hard-difficulty setup can draw the normal-hiding path. That it actually reaches HideOthersNormal is probably true but still needs a check in SetupPuzzle. A theory covering both orders at difficulty 2 should pin down that exactly one SlidingPuzzle remains, that it is a SlidingPuzzleHard, and that no PlaceOnlyPuzzle is found.